Planting, harvesting or removing a single crop currently requires every caller to pass an explicit amount of 1, which is noisy and easy to get inconsistent. Callers should be able to act on one crop by naming only the crop, while multi-crop operations keep working as before.

Right now HarvestCrop, PlantCrop and RemoveCrop all take a CropName and a required int amount. PlantCrop invokes WorldManager.instance.cropPlantedEvent with that amount before touching the trackers. RemoveCrop takes the amount out of both plantedOverSeasonTracker and currentlyPlantedTracker. HarvestCrop only reduces currentlyPlantedTracker, so the season total keeps counting the crop. The common case is one crop at a time, so call sites end up repeating a literal 1. The simplest fix is a default value of 1 on the amount parameter of all three methods. That keeps one method per operation, which adding separate single-crop overloads would not, and leaves existing callers with explicit amounts untouched. None of the method bodies need to change.

Other files probably change alongside this: call sites that pass 1 can drop the argument. Those edits still need a look to make sure nothing passes a different value by mistake. A test should check that calling each method with only the crop behaves exactly like passing 1. For PlantCrop that includes the event firing with amount 1. Another test should confirm that HarvestCrop still leaves the season total alone while RemoveCrop reduces it.